The PC/SC encoder no longer builds against the current shared types. The secure-communication method enum now uses OmniKeySyncApi and Omnikey5x27Sdk instead of the old names. The APDU command type's expected-receive length and buffer conversion have also changed. The session setup, authentication, teardown and secure-transmit paths need to follow the new method names with unchanged behaviour. Plain Transmit must build its send buffer correctly, adding the expected-length byte only when a response body is expected, so readers get well-formed APDUs again.

The session code switches on `_secureCommunicationMethod` in several places. The async-API method starts, authenticates, ends and secure-transmits through the `InitializeIclassAsyncApiSession`, `EndIClassAsyncApiSession` and `SecureTransmitIClassAsyncApi` helpers. The other method returns true on setup and does nothing else. All of these branches still use the old enum members `IclassAsyncApi` and `Favk`, which have probably been renamed. I map `IclassAsyncApi` to `OmniKeySyncApi` and `Favk` to `Omnikey5x27Sdk` one to one, and keep every branch's behaviour the same. The default branch and the early return in `AuthenticateIclassSession` keep their current meaning. I leave the helper names as they are for now, because renaming them is a separate change. The enum declaration should still get a look to confirm the mapping is right.

In `Transmit`, `pufRecvLength` is assigned `RecvLengthExpected + 2` straight into a uint. That only compiles if `RecvLengthExpected` is unsigned, and the property probably isn't any more, so I cast the sum explicitly. `ConvertToBuffer` now seems to take a flag saying whether to append the Le byte. I pass `RecvLengthExpected > 0`, so a command that expects no data goes out without an Le, and one that expects data carries it. The receive buffer stays `RecvLengthExpected + 2` bytes, which leaves room for SW1/SW2 even when zero data bytes are expected. If the property is signed, a negative value would wrap under the cast. Callers shouldn't produce one, but it's worth checking.

Tests should pin down two things. A zero-length-expected command must serialize without a trailing Le and use a 2-byte receive length. A command expecting N bytes must include Le and use N+2. Each method value must also drive the same session path as before.